Two bugs in the content entity. First, updating an existing translation through the overload that also takes a chamada fails or misbehaves when no chamada is given, because blank chamada text is refused. Callers that only want to change title and description should be able to pass a blank chamada and keep the current one. Second, restricted content is shown to the wrong audiences. An audience with hierarchy "11.2" can see content restricted to "1.2". Visibility should reach the restricted audience itself and the audiences beneath it, and no others.

The four-argument AdicionarOuAlterarTraducao finds the translation for the language. If one exists, it calls AlterarTitulo, AlterarDescricao and AlterarChamada on it unconditionally. AlterarChamada refuses blank text, so passing a null chamada on update either throws or never worked as the summary says. The sensible fix is to skip the chamada update when the value is null or whitespace, which keeps the current chamada. I'll leave the create path alone. I'll also rewrite the summary, which claims the chamada is always overwritten, even with null.

JaEstaVisivelPara checks restricted content with y.Hierarquia.Contains(x.Hierarquia). That is a plain substring match, so "11.2", "21.2.3" and anything else containing "1.2" all pass. A bare StartsWith would still let "1.20" match "1.2". So I'll append a "." to both sides and compare with StartsWith using StringComparison.Ordinal. That way "1.2" matches itself and "1.2.5", but neither "11.2" nor "1.20". Ordinal keeps culture out of it, because these are structural codes. The rest of the method stays as it is: the date check, public content passing unless forcarRestricao is set, and public content failing when it is set. The summary should spell out the new rule with the "1.2" example.

For tests, the existing visibility test should also assert that an "11.2" audience is refused, next to the current "1.2.5" true case. A new translation test should update with a null chamada and check that the title changes while the chamada keeps its original value. Alongside this, the category's AlterarTraducao, which so far only validated its arguments, starts applying the name and description to the matching translation, and gets its own test.